When code indexes into an instance of a generic class, the resolved type of the element access is the indexer's declared type, which is the class's type parameter, and not the concrete type argument. For example, indexing a Dictionary<string, int> should give System.Int32. Without this, expressions built on indexed elements of generic collections resolve wrongly or not at all, which breaks further type inference and member lookup.

At present, when the element-access resolver has found indexers and their argument types, it calls resolveIndexer. That method runs OverloadResolver with the indexer code and wraps the matching member in a ResolutionIndexerAccess built only from the SciCompoundMember. That object can only report the indexer's declared type, so on a generic class we get the bare type parameter. The type of the object being indexed is already known at the call site as indexedType. It just never reaches the resolution object.

ResolutionIndexerAccess now has a constructor that also takes the object's resolved type. It maps the indexer type through ResolvedTypeRefElement.typeArgumentFor, using the indexer's containing class, and falls back to the declared type when that gives null. This follows the same approach as properties, fields and method return types, rather than substituting types after the resolution is returned. So I pass indexedType into resolveIndexer and on to that constructor. The error paths for no match and empty input stay as they are. A test should check that indexing a Dictionary<string, int> resolves to System.Int32, and that an indexer on a non-generic class keeps its declared type.